Saving learning levels fails. When a new level is inserted, the statement names three columns but supplies only two values, so the insert errors out. The level's title is also never linked to its row. Saving a list of learning levels should write each level with its title reference and description, whether the level is new or already exists. That way levels show their localized titles and can be shared across lists.

Right now the INSERT_LEVEL query lists learning_levelID, localized_stringID and description_localized_stringID as columns. Its VALUES clause only has @learning_levelID and @description_localized_stringID, so every insert of a new level fails on a column/value count mismatch. The command built inside the loop also binds only learning_levelID and description_localized_stringID. The titles are stored through daLocalizedString.AddLocalizedText, but only after the insert or update has already run. The id it returns is never written into the level row, so even a working insert would leave localized_stringID unset.

The fix has three parts. I add @localized_stringID to the VALUES clause. I move the AddLocalizedText call to the top of each loop iteration so the title id exists before the level row is written. Then I bind localized_stringID as a string from id.ToString(). The same parameter set feeds both the insert and the update path, chosen by the lookup, so the update query probably needs to reference @localized_stringID too. I still need to check it. An unused extra parameter may or may not be tolerated by the provider, and if the update skips the column, existing levels never get their new title id.

Moving the call changes one thing: the localized text now gets written even when the level write doesn't affect exactly one row, which can leave an orphan title entry. I accept that, since the row needs the id. A test should save a brand-new level and check that the row holds the id returned for its titles. A second test should save an existing level and confirm it updates cleanly with exactly one affected row.